MatchTests and LobbyTests each carry their own near-copy of the loop that plays a match to its end. The loop shoots, passes each break screen, keeps that screen's score and checks that play goes on from it. The two copies have drifted apart. I want one shared behaviour so both tests play and check a match the same way.

Today MatchTests asserts once that the second quarter starts from the last break's score. Its later loop then clicks finPartido.botContinuar only when the button is visible and mcEsperar is hidden. LobbyTests checks only that mcEsperar exists and is hidden, without looking at the button. Both keep `last` from score("finPartido"), compare it to score("inGame") once MatchPlay is current, clear it, and stop when mejorJugador appears. I am moving that frame into a protected static helper on Scene that takes `last` by ref, so the caller's value survives for its later asserts. LobbyTests still asserts `last` against the recorded score after the loop. The helper needs both guards: mcEsperar present and hidden, and botContinuar visible. Checking the waiting clip first avoids reading visible on a missing break screen.

MatchTests keeps grabbing txtTitulo whenever finPartido exists. That lets the separate "play goes on" assertion after quarter two go, because the helper checks every break. The `extern alias server` also looks unused, so I'll drop it. LobbyTests keeps its per-frame step that makes the other user click, then calls the helper. Both tests should still reach quarter 4 with a non-empty title and a recorded score.